Setting the current service provider to one that was never registered, or to null, throws InvalidOperationException after the field has already been changed. The setter should instead accept such a value and still raise the change notification, reporting no group id for it.

The setter of the current service provider stores the value in _currentServiceProvider first. It then finds the group id by searching ServiceProvidersByGroup for an entry whose value equals the new provider, and takes First() of the matching keys. When no entry matches, which includes null, First() throws. At that point the field is already assigned, so the caller gets an exception while the state has still changed and no event has fired. That half-done state is worse than either clean outcome.

I could check membership before assigning, or throw earlier. That would make null impossible to set, and a caller probably wants to clear the provider. So I keep the reverse lookup and use FirstOrDefault(). An unknown provider, or null, then goes out to OnServiceProviderChanged with a null id. The event still fires even when the value is unchanged. If several groups hold the same provider, the first match still wins. Handlers of ServiceProviderChanged need a look to make sure they accept a null id. A test should set null and set an unregistered provider, and check three things: no exception, the event fires with a null id, and CurrentServiceProvider reflects the new value.